The BuySale tests fail as soon as more than one report parameter screen is open at the same time. The helper that types a value into a field row should act on the most recently opened screen, so tests that open reports back to back keep working.

The helper Typed finds the parameter screen with Application.OpenForms.OfType(Of frmReportGenerator).Single. It then starts editing column 4 of the given row in reportField, sets EditText and finishes editing. Single throws whenever there is not exactly one generator form. That happens when a test, or an earlier test in the same run, leaves a second frmReportGenerator open. Two reports could both be open, say one from the 597001 filter and one from the 970007 sheet. The lookup then fails before any typing happens.

I want the screen that was opened last, because that is the one the test just asked for. Taking Last of the open forms probably gives this, since OpenForms appears to keep the order forms were opened in. I should confirm that before relying on it. Last still throws if no generator form is open, and that is a fine failure for a test. I will update the helper's comment to match. A test should open two report screens in turn and check that the typed value lands in the newer one.